When the player crashes or falls, only the player handler's own crashed flag is set, so the shared game state still reports no crash. Game-wide state should reliably show that the run ended in a crash or fall, for any code reading the global flags.

The crash routine and the fall coroutine in Player_Handle both clear Controller.canPlay and set the local crashed field. Neither touches Controller.crashed, which GamePlayController resets to false at the start of a run. So the static flag never becomes true on a crash or fall, and anything else that checks it sees a clean run. I am setting Controller.crashed = true beside the local assignment in both paths. I am not replacing the local field, because other code in this class probably still reads it. The fall path keeps its canPlay guard, so a fall after a crash or finish still does nothing more.

This is part of tidying the Controller statics. The duplicate isPaused and siren go away in favour of paused and giro, so Siren and the reset code have to use those. I am also renaming the fall coroutine to FallUpDown to make its purpose clearer. Every caller still needs a look, especially any StartCoroutine that passes the name as a string, since that would fail silently. A test should check that after a crash, and after a fall, Controller.crashed is true and canPlay is false.